The stub for SelectionRecord in NPOI.HSSF.Record.Fakes cannot intercept Clone() or either Serialize overload. Tests that use StubSelectionRecord cannot supply their own behavior for cloning or for writing bytes. They cannot opt into the real base implementation. An attached observer never sees these calls. The other record stubs should behave the same way, since a test written against one should carry over to another. The wanted outcome is that Clone(), Serialize(ILittleEndianOutput) and Serialize(int, byte[]) on the stub work like its existing overrides such as ToString. That means observer notification, a settable delegate, call-base fallback, and otherwise the instance behavior's default.

Right now StubSelectionRecord overrides ToString with the usual Fakes pattern. It notifies the instance observer, calls a settable delegate if one is present, falls back to base when ___callBase is set, and otherwise asks InstanceBehavior for a result. Clone and the two Serialize methods have no such override, so calls on them go straight to the real record. They are invisible to observers and cannot be replaced by a test delegate. The same gap exists in the DrawingRecord, DimensionsRecord, EOFRecord and SCLRecord stubs, and those get the same treatment.

I will add three overrides that follow the ToString shape exactly rather than inventing a different dispatch. Clone uses the Clone01 delegate and reports SelectionRecord as the declaring type to the observer. Serialize(ILittleEndianOutput) uses SerializeILittleEndianOutput and also reports SelectionRecord. Serialize(int, byte[]) uses SerializeInt32ByteArray and reports StandardRecord, because that overload is declared there. The void overload has to return right after the delegate or base call, then end with VoidResult. The int overload returns through Result<StubSelectionRecord, int>. The delegate properties Clone01, SerializeILittleEndianOutput and SerializeInt32ByteArray are referenced here, so I still need to confirm they exist on the stub with matching delegate types. The odd "01" suffix on Clone01 is probably there to avoid a name clash. I also need to confirm the base members are virtual or override-able with these exact signatures.

Tests should pin down several things. A set delegate is called and its value comes back from each of the three methods. With CallBase true, the real serialization and clone run. With neither, the instance behavior decides the outcome, for example throwing under a not-implemented behavior. An attached observer receives Enter with the right declaring type and arguments, including offset and data for the array overload.